Reading an Atom feed fails when its icon or logo element holds a relative reference such as "/favicon.ico" or "images/logo.png". Atom allows these values to be IRI references, and real feeds often use relative paths, so a whole feed should not be rejected because of its icon or logo. Both the feed-level elements and the ones inside the second element kind handled here (probably source) need this. A relative value should come through as a relative Uri, and an absolute one should read as it does today. The full text content of the element should be used, even when it arrives in more than one piece.

When the serialized feed is turned into the model, the icon and logo items go through ItemToValue with a lambda that passes s.Text to ToUri, which ends in new Uri(src). That constructor only takes absolute URIs, so a relative path such as "/icon.png" throws a UriFormatException and the whole conversion fails. The same mapping appears twice: once for ItemsChoiceType1 on the feed and once for ItemsChoiceType2. I want one fix that covers both.

The conversion belongs in ToUri, so I change its last line to new Uri(src, UriKind.RelativeOrAbsolute). Resolving against a base would need xml:base or the feed's own URL, and this layer has neither, so I leave that to callers. In both lambdas I also wrap the value as string.Concat(s.Text). The Text member of the serializer's icon and logo types is probably an array of text fragments, and joining them gives the full value even when the parser splits the content into several pieces. One possible effect: if Text is an array, string.Concat throws an ArgumentNullException when that array is null, so a null Text no longer reaches ToUri as null. I still need to check how ToUri's early return null branch deals with an empty or whitespace value. I also need to check the consumers of Icon and Logo, because a relative Uri throws on members like AbsoluteUri.

Tests should cover a feed with a relative icon and an absolute logo. The relative one should come back as a relative Uri, the absolute one unchanged, and no exception should be thrown. I would run the same cases through the ItemsChoiceType2 path. I would also add an element whose text arrives in several parts, to pin down that the joined value is used, and an empty icon element, to fix what it maps to.